Every API call in APIHelper that retries after a failure waits a literal three seconds before each new attempt. That number is typed out separately in every request method, across many partial-class files, and some copies are written as 3 while others are 3f. Nobody can tune or reason about the retry backoff as one setting. Changing it, or checking that all endpoints behave the same, means hunting down dozens of copies. I want the retry delay defined once and shared by every request method, with today's behaviour kept as the default.

Right now each coroutine in APIHelper follows the same retry shape. It bumps a counter such as tryCount or numRetry, and when that counter is above 1 it yields a WaitForSecondsRealtime of three seconds. Then it builds the URL and sends the UnityWebRequest. In this file that covers the enlisted axie lists (starter false and starter true), gym owner sessions, abandon gym, collect gym earning, collect all gym earnings, receive blessing, use item, claim quest, and one more method that waits on WaitForCollectAllGymEarningToFinish. Each of those has its own hard-coded 3f.

There is no bug in behaviour. The problem is upkeep. The same constant is copied across many partial files of one class, and the copies are not even written alike: some use 3f, some use the integer 3, and the settings request carries a comment saying "wait 3 seconds". If anyone tunes the delay, it is easy to miss a site, and then endpoints quietly back off at different rates. The copies that read "if (++numRetry > 1)" or "tryCount = num + 1" in other files show how the layout drifts from file to file, which makes a search-and-replace unreliable.

Because APIHelper is a partial class, one constant on the class is visible to every partial file. So I'll add API_RETRY_DELAY_SECONDS, named in the same upper-snake style as the existing *_SERVICE_NAME constants, and point every call site at it. I'm choosing a compile-time constant over a serialized inspector field or a per-method parameter. Nothing here asks for per-call tuning, and a const avoids changing any method signature or relying on scene setup. If designers later want it adjustable, it can be promoted then. I'll make it a float with value 3, so the integer-literal sites that today pass 3 stay numerically identical, since WaitForSecondsRealtime takes a float either way.

Edge cases are few, because only the argument changes. Each delay still sits behind the same condition, so the first attempt still goes out with no wait and only later attempts pause. Realtime waiting is kept, so the backoff still ignores timeScale. The isCurrent check that follows the wait in one file is untouched. The settings method's "wait 3 seconds" comment will now restate the value, and I should reword it so it doesn't go stale if the constant changes.

The change has to reach every partial file with this pattern, not just the ones I'm editing first. That includes the settings, leaderboard, wallet auth and axie detail files, the profile and crafting ones, and the team ones. I'll run a project-wide search for "WaitForSecondsRealtime(3" to confirm that no literal is left. I also need to check whether any non-APIHelper code uses three-second retries that ought to share this value. Those probably aren't in scope, though.

For tests, the useful thing to pin down is that a failed request waits the configured delay before its second attempt and does not wait before its first. I'd do that with a play-mode test driving one representative coroutine against a failing stub, asserting the gap against API_RETRY_DELAY_SECONDS rather than a literal. A simple check that the constant equals 3 guards against an accidental default change.